In the nutritional history, when I pick an index in the anthropometric assessment that has no reference curves, such as arm circumference, the chart should still show how that value changes over the person's visits. It should plot one point per visit, with the age in years at that visit against the measured value, so the index can be followed over time like the ones that do have curves.

Indices with reference curves already have their own chart. For an index without curves, I am not sure the history panel draws anything useful from the values recorded in each visit. I will check the graph code reached from the selected tree row to confirm what it does today. Whatever I change there, I want it pinned down with a UI-level test in the style of the other program tests. The test opens the main window and builds a person born 12 years ago with two visits. The first visit is dated two years back with 20 cm of arm circumference. The second has 22 cm and probably defaults to today's date. The test sets that person as the tree item, opens the history, expands the valuation tree and selects the `CircunferenciaBrazo` entry from the second visit's `DatosIndices`.

For the assertion I read the plot model through the private `gSurface` PlotView with `Campo`. I expect exactly one LineSeries, whose points read "10:20" and "12:22". This fixes the X axis to whole years of age at the visit date rather than the date itself. It also fixes the order by age and shows that both visits appear, not only the selected one. The ages depend on the visit dates lining up with the birth date, which is why both dates are anchored to today. The panel closes in a `finally` block so later tests that share the window start clean.